The sales-out screens still read and write the old ticket model: codes, "否"/"是" status text, the nID_ fields and helpers such as StockOutApp, CustomerApp and Demo.SaveOut. The rest of the project now uses the newer Parameters objects and biz_ services, so generating a sales note from a purchase note and opening a draft note no longer line up with the data that is actually stored. Both flows need to work against the current model again. Stock must still be allocated lot by lot, prices must come from current goods and customer data, and draft notes must open as before.

Today do_采购生成销售 builds an o_Piao_Out with the legacy fields. It sets s_Flag, an "XS" S_Code, b_ok = "否" and nID_仓库. It reads the receipt lines with Query_Soldalix_InSheet. It pulls stock through StockOutApp.QueryNowLibObjs_XZJT, filtered by the receipt ID and the warehouse. It matches each line to stock by nID_Soldalix and takes its sale price from the line's dec_销售单价. After Demo.SaveOut it reloads the note with hand-built SQL against All_Out keyed on S_Code. The draft-opening path checks b_ok and keys the busy check and State_PiaoOut.Init on S_Code. None of these names fit the current o_Piao_Out, o_Soldalix_Out, o_NowLib and o_Customer objects, which expose 票号, 票状态, 仓库ID, 商品ID, 批号 and so on. That is the whole problem: the file targets a model that no longer exists.

I am moving the file onto the services the sibling forms already use. Those are Biz_Common.SelectMaxNum("Piao_Out", …) for the number, FrmState.新增 for the draft state, global_Set.sNowOperatorName for the operator, and biz_Customer, biz_NowLib, biz_Goods and biz_Piao_Out for lookups. Saving goes through Parameters.XiaoShou.销售订单.Create销售出库单. Keeping a local SQL path alive would be possible, but it would mean maintaining a second definition of how a sales note is stored. Staying with the shared services is what the neighbouring code does.

Stock no longer records which receipt line it came from, so I cannot filter by receipt. I query stock for the warehouse only and match each receipt row on 商品ID plus 批号. The allocation loop itself does not change in shape. It subtracts from a lot when the lot covers the rest, empties the lot and carries the remainder on when it does not, and the special i == index branch stays as it is. Only the quantity field becomes 数量, and the amount to place now comes from the line's 数量 instead of dec_已出货. Receipt lines no longer carry a sale price. I take the goods' 零售价 and fall back to 0 when biz_Goods.Query_oByID finds nothing. The existing guard in Get_out already turns a zero retail price into a zero discount.

In Get_out the customer price now comes from biz_Goods.f_获得会员价 and is keyed by the customer's 顾客类型ID, not the customer ID. The rounding to whole units and the reset of ratios over 9999 stay as they are. The line now carries 批号, 有效期 and the supplier as 帐供应商ID. 折前售价 holds the retail price and 卖价 holds the rounded customer price. Cost is 数量 × 进价 taken from the stock lot. Under the old fields cost used dec_成本价, which this method never set. When no default customer exists, 顾客ID is 0 and the price lookup gets an empty type ID, which matches the comment.

The reload after saving is keyed on 销售票ID through biz_Piao_Out.Query_oByID. That only works if Create销售出库单 writes the new ID back onto oPiaoOutNew, so I need to confirm that it does. In the draft path the status check becomes 票状态 != FrmState.新增. TestBusy_票 and the state setup switch to the ticket ID, and the setup goes through Set_初始化为_已保存. The other forms in this module are changing the same way, moving to Set_初始化为_未保存, biz_Piao_Out and global_Set, so the signatures have to agree across them.

A test should cover these cases. A receipt line larger than one lot must split across lots of the same goods and 批号 and must leave lots of another batch alone. Customer prices like 12.5 and 13.5 must round as the comment describes. A zero retail price must yield a zero discount. The reloaded note must carry the saved 票号 and 仓库ID. A note whose 票状态 is not 新增 must be refused with its status shown.